In the slideshow own-music fade-out logic, the variable holding the final item is called `current1`. The name says nothing about what it is, so the fade conditions are hard to read and check. Give it a name that says it is the last slideshow item, with no change in behaviour.

After the loop over the slideshow items, `previous` holds the last item visited, and it is cast to ISlideshowItem and stored in `current1`. With own music enabled, that value decides the fade-out. With a nonzero VolumeMix, fadeOutStart moves back five seconds from previousVideoEnd, and fadeOutEnd becomes VolumeMix / 100.0 if the item is a video. With a mix of 0, the other branch runs when the item is null or a photo. The name `current1` suggests a loop cursor, but at this point the loop is over and the value is the show's final item. A reader has to trace back through the loop to see that.

I will rename it to `lastItem` and touch nothing else. The casts, the null checks and the MediaKind comparisons stay exactly as they are. The variable is local, so every use should be in this block, but I still need to confirm no use remains below the visible code, or the build breaks. Since behaviour does not change, existing fade-out tests should pass unchanged. No new test is needed.